The text-style parser carries redundant expressions that obscure its intent. One boolean is computed through a ternary that just returns true or false. A font-style branch picks between two identical values. Readers cannot tell whether these were meant to differ. The code should say plainly what it does, with behaviour unchanged.

In the '#' case, `fore` is set with `one.StartsWith("#'") ? false : true`. That is only the negation of the test, so I'll write it as `!one.StartsWith("#'")`. The comment about #GREEN versus #'RED' still applies. The nearby `cc` computation keeps its own ternary, since that one really picks between `Substring(2)` and `Substring(1)`.

In the font-style block, the `cD >= 0` branch evaluates `cD == 1 ? xFontD.Style : xFontD.Style`. Both arms are the same, so the condition on `cD == 1` has no effect and `fstyle = xFontD.Style` gives the same result. I considered whether `cD == 1` was meant to choose a different style, as `cR` does. Nothing here says what that would be, so I'm keeping behaviour and not guessing. The same kind of cleanup goes on in sibling files. No test needs new expectations: colour foreground/background selection and the D-style path should render as before.